The shared bitmap properties in the PriteVel resource class carry numbered names such as Bitmap01, Bitmap11 and Bitmap17. Those names say nothing about where each image is used. Give each one a name that says its role, so that toolbar and menu code reads clearly and is easier to maintain.

Today the class exposes five static Bitmap properties: Bitmap01, Bitmap05, Bitmap11, Bitmap15 and Bitmap17. Each getter returns a new blank 16×16 Bitmap. The numbers carry no meaning, so anyone wiring up a toolbar button or menu item has to guess which image goes where. I am renaming them to say their purpose: AboutIcon, PreferencesIcon, OpenIcon, RotateBackground and PrintIcon. The getters stay exactly as they are, so runtime behaviour does not change. Only the names become readable.

Renaming is not enough on its own. Every reference to the old names has to move with it, or the build breaks. The form code that assigns these images to controls such as tsbPrint probably needs a look. The matching is the risky part. If I mislabel an index, for example put 15 where 17 belongs, the code still compiles but reads wrong. So each new name has to match the place where the old property is used, not just its position in the list. I am also cleaning up related local variable names in the main form in the same pass. A test only needs to show that the project compiles and that each renamed property still returns a 16×16 bitmap.